The PPC job-card test also asserts on two work-order lookups, the items for a work order and the customer/work-order list. These checks don't belong in a test about job card data, so they should come out and leave the test focused on the job card.

Right now, after it fetches getppcjobcarddata for the jcn, this test makes two work-order calls before getjcnstartenddate. It calls getwoitems for the woid and expects one row with qty 5, then it calls getcustomerandwo and expects the woid in Table1. Both are work-order endpoints, not job-card ones. If either one changes, the test fails even when the job-card path works. The checks that really exercise the job card are the Table5 filepath existing, the Paramarray value1 of "12", and getjcnstartenddate returning totalhrs of 3. Those should stay.

I'll delete just those two assertions and leave the rest of the flow as it is. The woid is probably still needed for setup, so I won't touch how it is created. Whether another test already covers these two endpoints still needs a look. If none does, that coverage should go into a work-order-focused test rather than back into this one.